The top bar's coins button and settings button do nothing when tapped. Both the settings dialog and the store dialog also come up unwired. The settings dialog's sound and music sliders, Facebook login, terms, privacy and close buttons don't respond. The store dialog shows only its item template rather than the full set of coin packages, has no coin artwork on its items, and can't be closed. Players should be able to open the store and settings from the top bar and use both dialogs normally.

This setup code attaches components and listeners to scene roots and prefabs at load time. For the top bar it currently adds a Button to topBar.BackButton, hooks it to OnGotoLobby, and binds the balance and level labels. Nothing is attached to the coins button or the settings button. In the per-prefab pass, dialogs are recognized by checking prefab.GetComponent for a known type and then wiring that type's controls, as the collect button is wired today. SettingsDialog and PurchaseDialog have no such branch, so their controls never get listeners. That is the whole cause: the handlers exist, but nothing connects them.

For the top bar I'll add a Button to topBar.CoinsButton pointing at OnBuyPress. The settings button has no field on TopBarManager, so I'll find it by name with Child(roots[6], "SettingsButton", true) and point it at OnSettingsPress. I could add a field to TopBarManager, but that touches another class. A name lookup fits the existing Label and Child helpers here.

For settings I'll follow the same pattern as the other dialogs. The sliders' onValueChanged goes to OnSoundChange and OnMusicChange, the three buttons go to their handlers, and a child named "CloseButton" gets a Button that calls DismissDialog. The store needs more work. PurchaseItemPrefab is the template, so I'll rename it "Item1" and reparent it under ContentHolder with worldPositionStays false, so it lays out like its siblings. Items "Item2" through "Item6" are then looked up by name and each gets a PurchaseDialogItem. After that, every PurchaseDialogItem under ContentHolder, including inactive ones, gets a CoinsImages array loaded from Resources as "Coins1" to "Coins6". If any of those sprites is missing, Resources.Load returns null and the array holds a null. I still need to check whether PurchaseDialogItem handles that, and whether the store code instantiates items from the template at runtime, which would now duplicate Item1.

A test should open the store and check that ContentHolder holds six PurchaseDialogItems named Item1 to Item6. Each should have six CoinsImages entries, and the close button should dismiss the dialog. For settings, changing a slider should reach OnSoundChange or OnMusicChange. Tapping the coins and settings buttons should open their dialogs.